The fade code in MoveWithWave and the related gull and foam scripts uses throwaway local variables that only hold a value for one line before it is written into a color, angle or position. This makes the code noisier than it needs to be. Inline these values, with no change in behaviour.

In MoveWithWave, when moving is switched off, the code puts 1.0f into newAlpha, copies myMat.color, sets the copy's alpha from newAlpha and writes it back. The fade-in branch does the same with newAlpha3 set to 1 once the alpha reaches at least 1. Each of these temporaries is used exactly once. The colour has to stay a copy, because Color is a struct and its alpha can't be changed in place on myMat.color. The scalar, though, can go straight into the assignment. I keep the "refresh" and "full on" comments on the assignment lines.

The same pattern is in Gull_fly, Gull_soar, Gull_motion and Wave_FoamRelease (angleY, opac, newAngle2, newY), so I fix those in the same pass. For newAlpha3, the int 1 is implicitly converted to float, so the result is the same. No behaviour should change. A quick play-mode check would confirm that materials still go to full opacity, the gulls settle at targetAngle and startY, and the foam still fades out.